After a unit recovers from a stun, its sprite sometimes stays visibly displaced, frozen at whatever point the stun shake had reached when the stun ended. The sprite should settle back to its normal, unshaken position the moment the shake stops. This matters because the leftover offset looks like a rendering glitch and makes the unit seem misplaced for the rest of play.

When the shake ends, the stop path clears `_shouldShake`, stops `_shakeCor` and nulls it. The existing comment already admits the problem: stopping the coroutine skips its own reset lines, so `_offsetFromShakeSmooth` keeps the last smoothed value. There is a second source too. Each shake step starts a `Tween<Vector2>` that runs for `delayBetweenShakes` and writes `_offsetFromShakeSmooth` through its `ForValue` callback. That tween is fire-and-forget, so after the coroutine is stopped it can keep writing a nonzero offset for up to one more step. Zeroing the field alone would then be undone by the tween.

So I'll keep the tween returned by `Begin()` in a field, `_shakeTween`. In the stop path I'll call `Stop()` on it when it exists, then zero both `_offsetFromShakeSmooth` and `_offsetFromShake`. I'm choosing this over letting the coroutine finish on its own, because the stop is meant to be immediate. The order matters: stop the tween first, then zero. I still need to check that `Stop()` on an already-finished tween is harmless, and how the tween type's boolean check behaves.

A test should stop the shake in the middle of a step and assert that the smoothed offset is zero and stays zero after the remaining tween time has passed.